The e-mail listener config silently swallows errors when it parses its configuration section. A bad or duplicated template leaves the listener half-configured with no error reported. Asking for an event or status that has no template crashes with a null dereference. Invalid configuration should be refused loudly, and a template that is not configured should come back as null.

Today the constructor's catch block copies exp.Message into a local variable and then drops it. A malformed EMailTemplate or a duplicated status therefore yields a config object that looks valid but is missing templates. I will rethrow it as a ConfigurationErrorsException. That keeps the original exception as the inner one and passes the section node, so the caller can see where the problem is. Logging and carrying on would hide the fault again.

GetTemplate picks the SMTP or MAPI dictionary, indexes it by event, and casts the result. When the event is absent, the indexer probably returns null, and indexing that by status throws. I will guard both steps: the selected dictionary, and the event-status table. The TrackIt listener config needs the same guard and the same rethrow. A test should check four things. A template missing its parts throws. A duplicate status throws. A valid template is returned. An unknown event or an unconfigured MAPI both give null.